The setup dialog tests do not really exercise the dialog. The backup test writes and reads the configuration file itself instead of using the Save BU and Load BU buttons and their file dialogs. A broken button handler, a file dialog that never closes, or a load that does not refresh the fields would therefore go unnoticed. The horizon chart test only checks that drawing doesn't throw, not that the horizon profile appears. I want these tests to drive the real buttons and file dialog, and to check pixels on the horizon chart.

Today the backup test opens the setup dialog, pulls the private Config out of the "scfg" field, and calls UpdateEncoderOptions and WriteConfig(backup) by hand on the UI thread. Later it calls ReadConfig(backup) and UpdateAll directly before checking TBLatitudeDecimal. So BTSaveBU_Click and BTLoadBU_Click never run, and neither does their file dialog. If either handler built the wrong path, forgot to update the fields, or never wrote the file, the test would still pass. The horizon test only calls DoHorizonScreen with the AltGraph Graphics and then disposes the dialog. It asserts nothing about what was drawn.

For the buttons I want a helper, Choose, that clicks a named button and answers the file dialog. The handler blocks in ShowDialog, so I can't call it synchronously on the UI thread. I use BeginInvoke to call "<button>_Click" via the existing Call helper. Then I poll Application.OpenForms for the dialog form, whose type name is "DialogForm". I set the editable combo box (the one with DropDownStyle DropDown) to the file name, which is the file-name box, and press the "Open" button. The Open click also goes through BeginInvoke rather than a blocking OnUi. If the file is missing, the dialog shows a message box and waits for the user, and a blocking call would hang the test instead of failing it. Finally I wait up to 10000 ms for the click's IAsyncResult to complete, with the message "the file dialog stayed open". That turns a stuck dialog into a clear failure.

This depends on the Mono/WinForms file dialog's internals: the form's type name, the DropDown combo, and the "Open" text. That is fragile, but it is the only way to get through the real modal path without a seam in the production code. Adding an injectable file chooser to SetupDia would be cleaner in principle, but it means changing the dialog just for tests. I should also check that both handlers use an OpenFileDialog/SaveFileDialog whose accept button reads "Open". If the save dialog labels it "Save", the lookup by text needs a look.

In the backup test, the save step becomes Choose(d, "BTSaveBU", backup) before the typed edits. That way the backup holds the settings as they were, and I can drop the manual UpdateEncoderOptions and WriteConfig calls. The load step becomes Choose(d, "BTLoadBU", backup), then an assertion on TBLatitudeDecimal read through p.OnUi. That proves the handler refreshed the visible fields, not just the Config object. The later ButOk and ReadConfig checks stay as they are.

For the horizon chart, I write a one-point profile "45,30" into p.Root + "one.hrz" and load it through c.HorFile.LoadHorizonFile before creating the dialog. After DoHorizonScreen I read the AltGraphImage bitmap. The centre m is half the PBAltLimit height, and the test comment says altitude 30 lies 100 pixels from the centre. So azimuth 45 is at (m + r, m − r) and azimuth 135 at (m + r, m + r), with r = 100·√0.5. I sample one pixel above each point. I expect red at the profile point and green on the interpolated line at 135, which pins down both the point marker and the line colour. If the integer rounding or marker size puts the sample off the pixel, I'll have to adjust the offset after checking how the drawing code places them.

I need a using System.Drawing for Graphics, Bitmap and Color, and the old fully qualified Graphics name can go. The tests should pin down three things: Save BU writes a file that Load BU restores into the visible fields, the file dialog closes within the timeout, and the horizon profile is drawn in the expected colours at the expected places.